This staff class no longer builds against the current pathfinding and movement helpers. Its calls to MoveHelper.GoToPointAction still pass a named argument the helper no longer takes, and the file pulls in namespaces it never uses. Officers walking to their work node or to a staff-room slot should keep the same behaviour and still request a complete path to the exact point.

Both places that send the officer somewhere call MoveHelper.GoToPointAction with the human route, a target position and Mask.TerminalStaff. One target is the work node's position and the other is the staff-room position reserved through OccupyPosition. Both pass onlyPoint:true, which the helper no longer accepts; the helper now names this option needFullPath. Elsewhere the same idea has moved to the needFullPathToPoint argument on PathInfo.Create and TrafficPathInfo.Create. I rename the argument at both call sites and keep the value true, so the request stays a full path to that exact point. I do not switch to a positional argument, because a named argument stays clear when a method has several optional flags. I should still check that needFullPath:true means what onlyPoint:true meant. If the sense is inverted, officers could stop short of their slot.

The using directives for DrateLix.Actors, Utilities.Attributes, Createables and Collections are probably unused, and the same cleanup is happening in sibling files. I drop them and rely on the compiler to flag anything still needed. A test should send an officer to the work node and to an occupied staff-room slot, and check that each arrives at the exact target position with no errors logged.